When one scene load finishes more than one quest, collecting the quest-complete popups does not reliably pay what those quests are worth. The player can end up with the wrong coin total. Each popup should pay the reward the quest had at the moment it finished, no matter how many popups are queued or when the player collects them. Completed quests should still start their follow-ups, and that state should survive a game restart.

Right now `CheckQuests` shows the complete popup and then calls `OnFinishRequirementMeet`, which clears the flags that some actions read their reward from. The popup reads its reward in `setQuest` through `q.action.GetQuestReward()`, and the comment there counts on that running before completion. That only holds if `setQuest` runs immediately. The popups go through a queue, so `setQuest` probably runs later for a popup that is not first, after the quest has completed and its flags are gone. That popup then pays a reward computed from cleared state.

I would rather fix the reward at the point where the order is known than rely on popup timing. In `CheckQuests`, just before showing the popup and completing the quest, I store `q.reward = q.action.GetQuestReward()`. The popup then keeps only the quest and claims `quest.reward` on collect, so its own reward field and the early read in `setQuest` both go, and the doc comment on `CheckQuests` needs rewording to match. The test should set flags so that a HOME load, with a scene holding the UICamera and its Anchor, finishes two quests at once. It should pin down that quest 106 is completed and no longer running, that the current quests are exactly 107, 110, 126 and 133, and that there are two popups. Collecting both should leave coins at 2000 + 170. The closet quest must not come back on a later load, and after a restart quest 125 should still be completed with the same current quests.